In a horizontal `cScrollRectFixed` list with `movementType` set to Clamped, a quick swipe in the middle of the content does not move the list on by one item the way a vertical list does. It behaves as though the list were at an end. Horizontal clamped lists should page by one item per swipe in the middle, matching vertical ones, and a test should pin this down.

When the swipe ends, `cScrollRectFixed` works out a `content_pos` that is meant to be the distance scrolled from the start. It compares this against the content size to decide whether the list is at either end of a clamped range. Near the end it only snaps to the item boundary and does not tween past the limit. For vertical lists it reads `anchoredPosition.y`, which grows as the items run down. For horizontal lists it reads `anchoredPosition.x` unchanged. But scrolling right through the items drives x negative. So a list that has scrolled partway looks as if it is at, or before, the start, and the swipe only snaps instead of moving on an item. Negating x gives a positive scrolled distance in both directions. That is a smaller change than flipping the signs in the later end checks one by one, and I'll add a comment on why x is negated.

The test builds a clamped horizontal scroll with a `cInfiniteScroll` child. The content is pivoted at the left middle and 300 wide, and it starts at x = -100, so it sits clearly in the middle. I call `OnPointerDown`, set a leftward velocity of -500, and call `OnEndDrag`. Then I run `EngineLoop` until `IsSwipe` clears, with a limit of 200. The test asserts that the position lands exactly on -200, one item further on. That pins the direction and the single-item step. A vertical case should keep its current behaviour, since its branch of the expression is unchanged.